The order details page has two entry points that each carry their own copy of the same setup: a subscription to the "ErrorMessage" message that shows an alert and returns to the root page, and a one-second timer that counts down to the order's SLA date and shows it in the summary label. The copies have already started to differ in small ways, and any fix to one has to be repeated by hand in the other. I want each behaviour defined in one place and used from both entry points, with what the user sees staying the same.

Right now both entry points subscribe to "ErrorMessage" with the same handler. It awaits DisplayAlert("Alert", value, "Ok"), then awaits Navigation.PopToRootAsync(), and swallows any exception. Both also start a Device.StartTimer tick of one second when the order qualifies. The first does it when Order_Status is "A" or "E" and sets pageType to "Main". The second does it only when pageType is "Edit" and the status is "E". The tick returns false as soon as slaTimerGen is not 0, and also stops when SLA_Date fails to parse as "dd-MMM-yyyy h:mm tt" with the invariant culture. Otherwise it formats days, hours, minutes and seconds with "00" into RemainTime, copies that to orderSummLbl.Text, and makes cancelledLbl and orderSummLbl visible. The two copies differ only in spacing, which shows how easily they can drift.

I'll pull the subscription into one parameterless helper and the timer into a helper that receives the timer generation. Both call sites keep their own conditions and keep setting slaTimerEnabled before starting the timer. I'm not merging the two entry points into one shared routine. Their gating differs: status A or E against Edit plus E. The second one also hides both labels right after starting the timer and relies on the first tick to show them again. Only the repeated bodies move.

Passing slaTimerGen in lets the helper own the stop condition. I have to keep it equivalent, though. The current tick stops whenever slaTimerGen is nonzero, and a helper that compares the live value with the captured one only behaves the same if the generation is 0 when these calls happen. I still need to check where slaTimerGen gets bumped. If it can be nonzero at either call site, comparing against the captured value would keep a timer running that today stops on its first tick. Then I'd decide deliberately rather than let it change by accident. The subscription uses `this` as the subscriber, and moving it into an instance helper keeps that. Whatever unsubscribes elsewhere on the page should still match.

This is page code, so most of the checking is by hand. From both entry points, an order in status E should show a live countdown in orderSummLbl that updates every second. An unparsable SLA_Date should leave the labels as they were. Changing the generation should stop the tick. Sending "ErrorMessage" should show one alert and return to root. If the tick can be factored so it is reachable without the UI, a unit test should pin the formatted string for a known time gap and the false return on a bad date.